Keyboard input in the dialog tests never reaches the dialogs the way a user's keystrokes would. The tests call a dialog's pre-translate handler directly with a hand-made message, or fake the modifier state, so they skip the message loop entirely. Enter on the Password dialog is never checked, and neither is whether View Devices picks up Ctrl shortcuts from real key presses. Some tests also load icons by ids the program does not hold. I want keys to go through the same loop the program pumps, covering Enter and Ctrl shortcuts, and icons to come from the program's own resources.

Today the View Devices test builds a tagMSG on the stack and calls grj with it. It sets the right Ctrl with SetKeyState and then checks that 1025 shows up in the window log. It also checks that Escape falls through to the base, which returns 1 and leaves Result at 0. The Password test only checks that OK turns on once the text is long enough, and never presses Enter. The About and device tests put icons from LoadIconA(null, 1), (null, 2) and (null, 3) into the dialog before destroying it. Those ids are not among the program's resources, which as I read it now answer only for id 128.

The real gap is that nothing posts a key and lets the loop route it. A dialog without its own pre-translate hook therefore never gets tested for dialog key handling. The direct grj call also proves nothing about whether the loop would call grj at all. I want every templated class with no hook of its own to get a default pre-translate, so Enter and the default button behave as they would in a dialog. The tests should then exercise that path rather than the handler.

So I add a small Key helper to the tests. It posts WM_KEYDOWN (256) to a window with an optional lParam, then calls PumpMessage until it returns 0. Reproducing the dispatch by hand in each test would be the easier choice, since the old test already does it. But that is exactly what hides a missing hook, so I route through the pump instead.

For View Devices I give control 1011 to irl, which I take to set the focus, and then send keys to s_focus. The test presses 'A' alone, then the right Ctrl (17, with lParam 0x1000000 for the extended bit), then 'A' again. Ctrl state now has to come from the pumped keydown rather than from SetKeyState, and the extended bit is what separates right from left Ctrl. I post the Ctrl key-up (257) afterwards so the sequence ends with the key released. I drop the Escape check here. It tested the handler's return value, which the pumped route no longer exposes.

The edge case that matters most on Password is Enter while OK is still disabled. After typing "secr", Enter into 1028 must leave the window visible. After "secret" enables OK, the same Enter must end the dialog with Result 1. The icon loads move to id 128 so that DestroyIconManaged still returns 0 for each icon. I take ControlWrappersDriveTheirControls out of this file, since it tests control wrappers rather than dialogs. Where its coverage lands still needs a look, especially around ComboBox_SelectString, whose message number is changing from 0x14C to 0x14D.

The tests should pin down four things. A bare 'A' sends nothing. Ctrl+A through the loop yields exactly one 1025, which means a count check rather than Contains, so a double dispatch would show up. Enter is ignored while OK is disabled and closes with 1 once it is enabled. Icons loaded from id 128 are destroyed cleanly along with their dialogs.